Logging calls in the localization code go through a helper on com.TalnoNor.Trading.util.Utils whose name, aaqm, says nothing about what it does. Elsewhere in the codebase the same job is spread across several other oddly named or inconsistent helpers. Anyone reading the language-loading, manifest-locale and hash-verification paths cannot tell what happens on failure without looking up the helper. The goal is one clearly named logging entry point used the same way everywhere, so the code is readable. What gets logged, and how each method behaves on failure, must stay the same.

In this file every failure path calls Utils.aaqm, in three forms: with an exception alone, with an exception plus a context string such as "Exception occured while trying to load locale from manifest.", and with a message plus an empty object array. Examples of the last are "Language wasn't determined" and "Invalid hash for language file " followed by the file path. Around these calls the methods log and move on, or log and return false. The static constructor deliberately swallows its exception so it can still complete. The only problem is the name. aaqm is unclear, and other files use different unclear names or LogMessage for the same purpose.

I'm replacing each aaqm call here with Utils.Log and leaving the arguments and the control flow around them untouched. The other files converge on the same Log name, so this is a rename across call sites, not a new abstraction. I could wrap the calls in a local helper in this class, but that would just add another name. One call site elsewhere becomes LogException instead of Log, so that one probably needs a separate look. Log needs overloads matching each shape used here: (Exception), (Exception, string), and (string, object[]). Other files also pass an enum level or a name/message/level tuple. I still need to check that a string first argument never binds to the wrong overload when the second argument is an array versus an enum. I also need to check that Log forwards to the same sink aaqm did, so output doesn't change.

Log still must not throw, especially inside the static constructor's catch. A test should force a language file with a bad hash and assert that the method returns false and the "Invalid hash for language file" message with the path is logged. It should also cover a manifest load failure that is logged while the language-file entries are still applied.